Several VIP customer-price reports lack tests for cases that matter in daily use. When a store operator logs in, the per-store and monthly average-purchase reports should run over that store's own members and return correct figures. The salesman report should split a salesman's members into those above and those below that salesman's average purchase. The new-member sales report should filter on card issue date alone, with no sale date given. These cases need to be pinned so later changes to the report queries or the login scoping cannot quietly break them.

The test class already has what I need. There is a `Call` helper that posts to a report's app service as the head-office operator ("1001" at branch "0000") and hands back the `result` token. There is `_web.Post`, which takes an operator id and branch number, so I can act as a store login. There is a shared `Conditions` JSON string, and `TestDb.Exec` lets me seed rows and delete them. The fixture probably already holds members such as QCV01, QCV02 and QCV04 and a salesman QCS1 with June 2017 sales. I should check that against the setup code before I depend on it.

What is missing is coverage of the store-login path and of two other reports. The branch-average and month-sum services have to scope their data to the caller when `currentBranchTradeType` is "3" and the caller is operator QCO1 at QC01. A query that ignores the login, or fails when no area is given, would only show up when someone uses it. So for each of these two reports I seed a member under QC01 with one sale. I call the service as QCO1/QC01 and require a 200 status, with the response text as the failure message. Then I require exactly one row via `Single()`. For the branch report, branch_no must be QC01, num_freq must equal the single sale amount of 80, and num_card_g must be 1. For the month report, vip_month must be "2017-06", num_freq 90, and num_card_g 1.

I seed fresh rows in these two tests instead of reusing fixture members. That way `Single()` holds, and the average is trivially the single purchase amount. Both tests clean up in a finally block that deletes the saleflow row and the vip row, so other tests that count rows are not affected. For the monthly report I copy `Conditions` into a JObject, set IsVipOnly to "1", and give the seeded member isviponly '1'. This checks that the VIP-only filter keeps the right member rather than dropping everyone. The branch test keeps the shared conditions and uses a member with isviponly '0'.

With one member whose purchase equals the average, the member falls in the num_card_g bucket. That pins how a purchase exactly at the average is counted, at least as the report handles it today. I am asserting what the report returns here, not defining the rule.

The salesman test goes through `Call` as head office with sale_man QCS1 for June 2017. It relies on QCS1's fixture members: QCV01 spends 250 in one purchase and QCV02 spends 100, so the average is 175. I assert num_freq is 175 and that num_card_g and num_card_d are each 1, one member on each side. I note those fixture amounts in a comment, because the test breaks if they change.

The new-member test is about leaving the sale dates out. It sends only cardbeginDate and cardendDate, with branch_no "QC", and the dates are relative to today, since QCV04's card is probably created five days ago by the fixture. A window from six days ago to today must return exactly "QCV04;". A window from twenty days ago to six days ago must return nothing, which guards the upper bound. I build the card ids into one string so the order of rows and any extra rows both show up in the assertion. Nothing outside this test file should need to change, unless one of these tests shows a real defect in a report.